The chat dialog's draft for a private channel gets a single generic "private" type. Now that the client keeps a local copy of each private message it sends, next to the ones it receives, the draft has to be marked as sent by us. Otherwise our own messages cannot be told apart from incoming ones. The dialog also still imports a JSON library it does not need.

When the channel changes, DlgChat sets chat_message_to_send.messageType. It uses NORMAL for a global channel and PRIVATE otherwise, and the same draft is reused for private messages. The chat side now tells the two directions apart. Incoming private messages are built as PRIVATE_RECEIVED and stored in received_private_messages. ChatModel.sendMessageToPerson keeps the sent copy itself through privateMessageSent, because the server does not echo it back. So the draft should carry PRIVATE_SENT. I only switch the type in the channel-change branch. Deriving the direction later from the target person would be more fragile. The SimpleJSON using looks unused in this file, so it goes, but that still needs a compile check.

Other references to a plain PRIVATE value elsewhere probably have to move to the split types, and I need to check them. A test should pin down two things. Switching to a private channel gives the draft PRIVATE_SENT, and switching back to a global channel gives NORMAL.